The Chande dynamic momentum index code names its locals num, num2 and d. The comments already explain what each value is: a volatility ratio, a clamped dynamic period, a price change, and an up/down ratio. But anyone reading the arithmetic has to keep matching the opaque names to those comments. The locals should be renamed to say what they hold, so the calculation reads on its own and is easier to review and maintain. The indicator's output, the plotted values in either mode, and the public surface must stay exactly as they are.

The per-bar calculation first stores a standard deviation into Stdev. It divides that by a moving average of Stdev to get a ratio held in num. Then it divides DmiPeriods by that ratio, truncates with MathUtility.Int, and stores the result in num2. num2 is clamped into the DmiLowerLimit/DmiUpperLimit range and written to Td. Depending on Mode, the bar plots either num2 itself or the result of ComputeDMIndex. Inside ComputeDMIndex there is a second local also called num, this time the bar-to-bar price change. It feeds Tmp1 and Tmp2, and after the Wilders smoothing a ratio d goes into the RSI-style formula.

The problem is purely readability. The same name, num, means a volatility ratio in one method and a price change in the next. num2 and d say nothing about what they hold. The comments carry all the meaning. I want the names themselves to carry it: volatilityRatio, dynamicPeriod, priceChange and relativeStrength. relativeStrength fits because Wilder1 over Wilder2 is exactly the RS term in the 100 − 100/(1+RS) form the comment describes.

I considered going further. I could pull the ratio and clamp into small helpers, or simplify the LogicalExtension.ToBool(Greater(...)) conditions into plain comparisons. I'm not doing either here. Those helpers may differ subtly from a raw comparison, for example in how NaN is treated, and I haven't checked that. Restructuring also mixes a behavioural risk into what should be a zero-risk change. So I keep every expression, call and the order of operations as they are, including Min running before Max in the clamp. The existing comment about the lower limit winning when the limits are inverted therefore stays accurate.

The names are all local to their methods, so nothing outside this file refers to them and no other code needs touching. The comments that already describe these values still read correctly with the new names, and I leave them in place. I should make sure no new name shadows a field or property. volatilityRatio, dynamicPeriod, priceChange and relativeStrength don't collide with the members referenced here, such as Stdev, Td, Tmp1, Tmp2, Wilder1 and Wilder2. I'll still give the rest of the class a quick look before building. The IsNaN check on td and the int cast into period also stay as they are.

A test for this should be a regression comparison. Run the indicator over a fixed price series in both modes, DynamicPeriodsLength and the index mode, and assert that IndicatorPlot and Td match values captured before the rename, bar for bar. A few cases deserve inclusion. One is a series where the volatility ratio drives the raw period outside the clamp range, so the clamp is exercised. Another is a flat stretch where the price change is zero and both Tmp1 and Tmp2 get zero. Early bars where the values may be NaN should also be checked, so that NaN propagation is shown to be unchanged.